Connection prompts in the MXG calibration measurements are never actually shown, so operators never get to confirm cabling or choose to abort. The prompts should appear unless FullAutomation is on, and the console host should accept their numeric answers, including ones typed ahead.

Today the OperatorInput reader queues a console line as an answer only while mPrompting is set. Any other line fires LineWhileRunning, which asks the running operation to abort. That is tolerable while nothing prompts, because several measurements hard-code the prompt result: one sets msgResult to 0, others never assign done or result before checking for 2. Once those measurements really call displayMessage, a scripted or fast operator who types "1" before the prompt opens would abort the operation instead of answering it.

I'll keep the answer-or-abort split, but treat any line that parses as an integer after trimming as an answer even when no prompt is waiting. An empty line, or other text, still means abort. The usage text and the class summary need to say this. The tests should pin down three cases: FullAutomation gives Passed with no prompt, answer 1 gives Passed after one prompt, and answer 2 gives Aborted. In each prompted case the text should mention connecting the power sensor to the MXG RF Out.